The Oracle debugging component in Oracle.VsDevTools leaks a Windows socket handle whenever a debug connection is torn down or a connection attempt fails. The duplicated socket handle is forgotten without being released, so handles accumulate over repeated debug sessions. Every duplicated handle should be released when the connection ends or setup fails. A still-active connection must keep its handle.

Today `m_hDupSock` holds a duplicated native socket handle. Every place that clears it just sets it to `IntPtr.Zero`. That happens after `m_appDbgSocket.Close()` in two teardown paths, and unconditionally in a `finally` block of the method that ends with `return hr`. Closing the managed socket probably does not release a separately duplicated handle, so each session leaks one OS socket. The fix is to call Winsock's `closesocket` on the handle before zeroing it. I'll add a P/Invoke to ws2_32.dll and guard each call with a non-zero check, so a never-duplicated or already-cleared handle is never passed in.

The `finally` block needs care. Zeroing the handle there regardless of outcome means the handle can't be tracked later. Closing it there unconditionally would kill a live connection. I'll release and clear it only when `m_appDbgSocket` is null, which I take to mean setup failed. On success the handle stays set so the teardown paths can close it later. Tests should check that the handle is closed after a failed setup, kept after a successful one, and closed on disconnect.